The print designer page breaks when no print settings object can be found for the request. The code then goes on to build the cell and print-info script from a null object and fails. Separately, the Ajax call that stores the template XML in session does not reliably keep the value. The page should quietly stop when settings are missing, and the template XML should persist.

In both the step-one and step-two branches, `pws` is null-checked only to set `vouchername`. Execution then falls through to `GetCellByStepOne(pws)` or `GetCellByStepTwo(pws)` and reads `pws.printType` while building the script passed to `PrintHelper.getPrintInfoScript`. A null `pws` therefore probably throws a null reference in `GetCellByStepOne` or `GetCellByStepTwo`, or at the latest at `pws.printType`. The simplest fix is an early `return` in each branch when `pws` is null, placed before the cell is built, so nothing half-written goes to `Response`. Folding the guard into the existing `if` is possible, but a separate check keeps the voucher-name logic untouched. I still need to look at what the client expects when the response is empty.

`setPrintTemplateXml` writes to `Session`. The plain `[AjaxMethod]` attribute probably does not grant writable session state, so the value may not stick. Declaring `HttpSessionStateRequirement.ReadWrite` on the attribute should fix that. A test should cover a request with missing settings, which must return without an exception, and a template XML that is set and then read back from session.